An imposed earth pressure action with only one imposed pressure point still passes its integrity check. A profile needs at least two points. The error message is recorded, but the check returns true, so the invalid action is treated as valid. The check should fail in this case.

Today CheckIntegrity returns only the local verif flag, which starts as true. When PointsPressionImposees has fewer than two entries, the method calls AddError with "CommonErrors.DeuxPointsMini" but leaves verif alone. The action therefore gets a recorded error while the method still says it is sound. The comment at the top even calls this out, naming the two-point minimum and the side clash as errors that do not affect the returned value. The water action with a gradient profile already fails with a single point, so this action should behave the same way.

The smallest fix is to also set verif to false in that branch. I do not want to switch the return value to HasError, because that would change behaviour for the side clash too, and that deserves its own decision. The header comment needs updating to match. A test should pin three things: a single point returns false, HasError is set, and adding a second point makes the check return true.